The command dispatcher in the mimeRia232 service handles SetLineControl, SetChars and SetModemControl. It casts values read from the packet buffer to byte even though they are already bytes. The casts add noise, raise redundant-cast warnings and obscure which bytes of the packet feed which device setting. I want this cleaned up as part of a wider tidy-up of needless casts, with no change in behaviour. Every setting must still come from the same buffer position as it does today.

In the command switch, SetLineControl passes paket.Buffer[5], [4] and [3] into myDevice.Setup, each wrapped in a (byte) cast. SetChars assigns Buffer[3] through [8] to EofChar, ErrorChar, BreakChar, EventChar, XonChar and XoffChar, each with the same cast. SetModemControl hands Buffer[3] to SetupModemControl, also cast. The buffer elements are probably already byte-typed, which would make each cast an identity conversion. It does nothing at runtime and only clutters lines whose real content is the mapping from packet offset to setting.

The fix is simply to drop these casts and keep every index and argument order as it is. I am not restructuring the parsing, for example by extracting a helper to decode the packet layout, because this is meant to be a pure readability pass that matches the cast cleanup I am doing elsewhere. That includes the modem-status masking, the array allocation sized by dataCount, the TxBufMinFreeInPercent * TxBufMax reserve calculation and the Baudrate setter. The one thing to check is that the compiler agrees Buffer really yields bytes and that Setup, SetupModemControl and the char properties take byte parameters. If any of them takes a wider type, the implicit widening would still be value-preserving, but I want to confirm that and not assume it. The reversed order in the Setup call (5, 4, 3) looks odd but is intended, and I leave it untouched.

Any test should pin down that the wire format is unchanged. A SetLineControl packet should produce the same Databits, Parity and Stopbits on myDevice as before. A SetChars packet with distinct bytes at offsets 3 to 8 should land each byte on the matching char property. SetModemControl should pass offset 3 through unchanged, and all three should still set DataLength to 0.